The enemy-plane code wraps `Mathf.PI / 2` in explicit `(float)` casts when it computes the sprite angle `BAngle`, both in the collision check and in `ShowRegion`. These casts add noise and suggest a double-to-float conversion that does not happen. They should go, with every angle and drawing result left exactly as it is.

Both places compute `BAngle` the same way. If `AngleWithDirection` is set, the angle is `Direction + Angle` minus a quarter turn. Otherwise it is `Angle` minus a quarter turn. The quarter turn is written `(float)(Mathf.PI / 2)`. `Mathf.PI` is already a float, and dividing it by the integer literal 2 gives a float, so the cast does nothing. It only makes the reader wonder whether a double is involved. I am dropping the casts and leaving `Mathf.PI / 2` bare. The arithmetic is still single-precision, so `BAngle` comes out bit-for-bit the same in both the collision math and the red-region drawing.

I could switch to `90 * Mathf.Deg2Rad`, which the player bullet code uses. I am not doing that because it would change how the constant is computed, and that is a separate choice from removing a redundant cast. The same cast pattern appears in the sibling `TextureCtrl` that sets `Angle`, and around `2 * Region` in the player region drawing. Those should be cleaned up together so the style stays consistent. In the `Region` expression, removing the cast keeps float division only because `sprite.rect.width` is a float. A quick check should confirm that `BAngle`, hit detection and the `ShowRegion` visuals are unchanged.